The MCS600 device setup code is cluttered with casts that do nothing, such as casting the measurement unit to IInterpolationSettings before setting UseInterpolatedResultWavelengths, and casting a source to SpectralSpectrumSource before calling SetDefaultBehaviours. These casts hide intent and add noise. The code should read cleanly and behave exactly as it does now.

In the device construction code the measurement unit is cast to IInterpolationSettings just to set UseInterpolatedResultWavelengths to false, once in each of two setup paths. The spectrum source `full` is cast to SpectralSpectrumSource before SetDefaultBehaviours(false, false, false). Both types probably already expose these members directly. If so, the casts are leftover noise, and I drop them while keeping the calls and their order. The risk is an explicit interface implementation. If UseInterpolatedResultWavelengths is implemented explicitly, the uncast call will not compile, so the build will catch it. A separate concern is a member on the concrete type that shadows the interface one and would change which setter runs. I need to check the declarations for that before relying on the build.

The same cleanup runs through related files: `(int)0`, a `(uint)` cast on measurementSequenceCount, upcasts on new frames, and `((IDisposable)item).Dispose()`. For the uint case, I need to confirm that StreamCycleCount is already uint, or the conditional will not convert. No behaviour should change. A successful build plus the existing device-initialisation tests should be enough, checking that interpolation stays off and the default behaviours are still set.